An area's emperor lists drift away from the map. When a player gives up his only city in another area, his name stays on that area's list. When an emperor changes his name, the old name stays on his home area's list. The lists should name exactly the emperors whose name at least one of the area's fields carries. A name should leave an area once no field there holds it, and a new name should replace the old one. Today the lists only ever gain names, so any view that reads them shows emperors who are no longer present.

`CalcAreaInfo` adds a field's emperor to the male or female list of its area. When the field has no emperor, it tries to remove `field.EmperorName`. At that point the name is already the empty string, so nothing useful is ever removed. A rename behaves the same way: the new name is added and the old one is never touched. The fix keeps a per-area map from field position to the name that field last carried. After each update it drops the old name once no field of the area still holds it. That way a name survives while a second field in the same area carries it. What I need in the test suite is a test that pins down both ways a name should leave a list.

The test starts from a fresh player and takes his home area from his city's field. I pick a different area from `MapManager.Instance.GetAreaList()` and build a second city there. The existing `SecondCity` helper always builds on `Beside(p)`, which is next to home and so probably in the same area. I give it an optional `MapPosInfo? at` that falls back to `Beside(p)`, so other callers keep their behaviour. To choose the field, I scan the other area's bounds for a flat field with no owner, no city, no elfland, no point and no mountain. Among those I take the nearest one by Manhattan distance to home, which keeps the army's march short. If nothing qualifies, `nearest` stays null and `SecondCity` quietly builds beside home. The first assertion would then fail loudly rather than pass by accident, which I am comfortable with.

Because the lists are split by gender, a small `Listed` helper checks both lists. It reads them on the server thread through `ServerFixture.OnServer`, so the test is not racing the server's own updates. The other area must list the emperor after the city is built. I give the city up with the GiveupCity request, which needs its protocol ids added next to the existing ones, and expect the OK answer to echo the city id. After that the other area must no longer list him. This is exactly the case the old removal missed, because the field's emperor name is empty by the time it is recalculated.

For the rename half, I send ChangeEmperorName with a unique name, again adding its OK and fail ids. Then the home area must list the new name and must not list `p.EmperorName`. I am assuming the player object still holds the old name after the request, which I should confirm in `TestPlayer`. If it refreshes on rename, the last check would compare against the new name and fail, so it is worth a look. The home city field is the only field in that area carrying the name, so the old name should vanish entirely.

I also need to confirm that giving up a city and renaming both run the field update that reaches `CalcAreaInfo`. If either path skips it, the test will fail for a reason outside the lists.